The AI Voice Editor driver no longer fits the shared driver contract. The voice-effect enumeration used by all drivers now has one agreed set of lowercase, meaning-based names, and this driver still uses the old ones, so it no longer builds with the other drivers. Its old keys also named the wrong things: pitch sat under "Tone", pitch range under "ToneScale", the middle pause under "Alpha" and the long pause under "Intonation". A caller setting "intonation" therefore changed the long pause. The driver should also use the same API-based save behaviour the other drivers now use.

Today the driver fills two dictionaries keyed by EnumVoiceEffect for each avatar, VoiceEffects_default and VoiceEffects. Both read Volume, Speed, Pitch, PitchRange, MiddlePause and LongPause from AiVoiceProxy. When effects are applied, a switch on the key writes each value back to the matching proxy property, and the two pause values are cast to uint. The keys are Volume, Speed, Tone, ToneScale, Alpha and Intonation. Most of these only fit the engine by chance. "Alpha" carries the middle pause and "Intonation" carries the long pause. The constructor also sets SaveCation to EnumScDrvSaveAction.Async.

The shared enumeration is moving to lowercase names, and the other drivers are switching over too. CeVio now uses volume, speed, pitch, alpha and intonation. CoeiroInk v2 uses prephoneme and postphoneme, alongside the same basic four. Every driver I can see is also setting SaveCation to ApiUse. Once the old members are gone, this file stops compiling, so I can't leave it as it is.

Renaming mechanically would carry the old confusion forward, so I am choosing each key by what it means. Volume and speed map directly. The engine's Pitch goes under pitch. PitchRange goes under intonation, because CeVio puts its ToneScale, the intonation scale, under that same key. MiddlePause and LongPause get their own keys, shortpause and longpause. I considered reusing alpha for the middle pause, but in CeVio alpha is a voice-quality setting, and a caller moving between engines would expect it to mean that everywhere. Keeping the old names alongside the new ones as aliases would also avoid touching this file, but it would keep the mislabelled meanings alive. The aim of the shared enumeration is that the same key means the same thing in every driver.

The three places that use the keys must stay consistent: the default dictionary, the working dictionary and the switch. If one of them keeps a stale or different key, the switch falls into its default branch and the value is silently dropped. ResetVoiceEffect, which copies defaults back over working values, would then work on mismatched entries. So I am changing all three in the same step, with the same six keys. The value ranges and steps, such as the 0.10m lower bound on speed and pitch and the 80.0m bound on the pauses, stay as they are. The uint cast on the pauses still drops any fractional part, as the existing comment says. Renaming does not change that behaviour.

For saving, I am switching SaveCation from Async to ApiUse to match the other drivers. The code that reads SaveCation and decides how to save still needs a look, to confirm that ApiUse fits AI Voice's save path. Callers or saved settings elsewhere that refer to effects by the old enum names also need checking, since serialized names would change with the rename.

A test should build the driver against a stubbed proxy and check three things. First, that VoiceEffects_default and VoiceEffects hold exactly the same six keys: volume, speed, pitch, intonation, shortpause and longpause. Second, that applying each key sets only its own property: pitch sets Pitch, intonation sets PitchRange, shortpause sets MiddlePause and longpause sets LongPause. Third, that a fractional pause value such as 120.7 arrives as 120, and that SaveCation reads ApiUse after construction.